The shape renderer no longer builds. On the managed drawing path, and whenever the GDI+ host flag is set, it hands its own ink colour value straight to InkRenderer. InkRenderer expects the ink colour type from the EvreRex.ComboBox namespace, which is a different type even though it holds the same four colours. Every managed gradient fill (rectangle, rounded, large rounded, boxed, capsule and the ink-border rectangle) is affected. The renderer needs to compile again and to draw exactly the same four colours, in the same order, that callers pass in.

Right now the native and managed routes in ShapeRenderer take the same InkColor parameter. The native helpers use it themselves; the gradient builder, for example, reads fill.Color4 for its last stop. The managed helpers pass fill straight through to InkRenderer. That happens in six places: DrawInkBorder in FillGradientRectangleInk, DrawFrame in the rounded, large rounded, box and capsule managed methods, and DrawFlatFrame in FillGradientRectangleManaged. InkRenderer's signatures take EvreRex.ComboBox.InkColor. This file's InkColor is a separate type, so those six calls are type mismatches.

This is the same kind of name clash that runs through the ToolBar sources. There, StringTable gets qualified through an extern alias iMenu, and Alignment is spelled out as EvreRex.WaitingBar.Alignment. Several assemblies share type names, and each call site has to say which one it means. The ToolBar files and the further changes still need their own fixes before the whole build is green. Here, though, the fix can't be a simple qualification. The data really does live in one type and the callee really does want the other, so a conversion is needed.

I could switch ShapeRenderer's parameters to the ComboBox InkColor. That would ripple into every native helper and every caller of the public fill methods, such as FillGradientRectangleInk, and would tie this class to a foreign type for the native path as well. I could also give one of the types an implicit conversion operator. That means editing a type that belongs to another assembly, and it hides the copy at the call site. My choice is a small private static helper: it builds a new ComboBox InkColor and copies Color1 through Color4 across by name. Each of the six call sites wraps fill in it, and nothing else in the signatures changes. I'll put a doc comment on the helper explaining that InkRenderer takes the other InkColor with the same four colours.

Edge cases. Constructing with new and assigning the four properties works whether the target is a struct or a class. If the source InkColor is a reference type, a null fill would now fail inside the helper instead of inside InkRenderer. The native path already dereferences fill, so null is probably unsupported anyway, but it deserves a look. I also need to check whether the ComboBox InkColor carries anything beyond the four colours. If it does, those members would silently stay at their defaults. Each managed draw now allocates or copies one small value, which is negligible next to the drawing itself.

The casts that stay the same need checking too. The GradientFillDirection-to-FrameStyle cast, the (int)radius truncation and the hard-coded 1f border width in the box and capsule variants all keep their current behaviour. I'm not touching them.

A test should force the managed path, either with forceManaged or the host flag, and render each of the six shapes with four distinct colours. It should check that the output matches what InkRenderer draws when handed a ComboBox InkColor built by hand with the same values. A direct check of the conversion, that Color1 through Color4 arrive unswapped, would catch the most likely slip: mixing up the order of the four colours.